This form no longer builds against the current TelmeDor menu library and the rest of the project. Its designer setup still adds items to a main menu under its old name. It marks every menu entry with an item mode that the other updated forms no longer use. It also refers to AlnoTo types that are not in scope here. The form should compile again and keep its nine menu entries in the same order. Each entry should behave as a plain command that fires its existing handler, the same as the other converted forms.

Today the designer code in InitializeComponent fills `this.mainMenuNCT.MenuItems` with nine entries in this order: menuSave, menuLoad, menuSet, menuAutoScan, menu_Restart, menuXmlImport, menuViewConfig, menu_Authorize and menu9. Each of those `VelretorMenuItem` instances is then set to `TelmeDor.VelretorMenuItem.tItemMode.Button`. All but menu9 attach a `tCommand` handler to their `Command` event. The main menu object is now called `mainMenuVELRETOR`, as the sibling ServiceApps form uses that name. The plain click items there use `tItemMode.Command`, so this form has fallen behind on both points.

The fix for the menu is a rename at the nine call sites. I keep the order exactly as it is, since the position of an entry in `MenuItems` is probably what decides where it appears on the menu bar. The `// mainMenuNCT` comment header can stay as it is. It is only a designer comment and the compiler ignores it. The field declaration itself probably sits in the same partial class or the base form. I still need to look there, and at any code-behind that touches `mainMenuNCT`, because renaming only the designer calls would just move the compile error somewhere else.

For the item mode I am switching all nine items to `tItemMode.Command`, and not looking for some other member that might resemble `Button`. In the ServiceApps form, items that fire a handler on click are all `Command`, and that form has just been normalised from a lowercase `command`. That makes `Command` the canonical spelling for "click runs the handler". Every item here apart from menu9 wires exactly such a handler, so `Command` matches what they do. It is not yet clear whether `Button` still exists in the enum with a different meaning. Either way, keeping it would leave this form inconsistent with the others.

menu9 is the edge case. It has no `Command` subscription, so changing its mode does not change what happens on click: nothing fires before or after. I still set it to `Command` so all nine entries look and act the same. If menu9 was meant as a spacer or a disabled slot, I need to check whether `Command` draws it the same way `Button` did. I also leave `ImageVerticalMiddle`, `MenuImage = null` and the `ApplyResources` calls untouched, so text and layout still come from the resource file.

The new `using AlnoTo;` at the top brings AlnoTo types into scope for this namespace. The offset-table and operation-mode files qualify `AlnoTo.Channel` and `AlnoTo.Parameters` in full instead. That was probably because of name clashes with local members such as `Channel` in those classes. Here a using directive is less noisy, as long as nothing in JALDERIO or in the CalraDor and TelmeDor usings already defines the same short names. I need to build and watch for ambiguity errors. If any appear, I will fall back to qualified names at those spots.

A test should pin down three things. First, the form compiles against the current TelmeDor. Second, `mainMenuVELRETOR` holds exactly those nine items in that order. Third, clicking each of the eight wired items runs its handler: menuSave_Command, menuLoad_Command, menuSet_Command, menuAutoScan_Command, menu_Restart_Command, menuXmlImport_Command, menuViewConfig_Command and menu_Authorize_Command. A quick manual check that menu9 still shows and does nothing would cover the one unwired entry.